Date index values in the company workflow extender are parsed with the current culture. When a user's UI language differs from their regional format settings, day and month can be swapped, or valid dates can be skipped. Dates should be read according to the UI culture.

Right now each index entry is parsed with DateTime.TryParse(indexData[key], out result). That overload uses CultureInfo.CurrentCulture. An entry is skipped if parsing fails or if the result is at or below DateTime.MinValue. That second check covers the placeholder StoreIndexData writes for a missing date, so a missing date leaves the current value alone. The trouble is that the entered date strings probably follow the UI language rather than the regional format settings. When the two differ, a date like 03/04 can come out with day and month swapped, or fail to parse and be silently ignored.

I'm switching to the overload that takes an explicit format provider, passing CultureInfo.CurrentUICulture and DateTimeStyles.None. That way the skip logic and the MinValue guard stay exactly as they are. I'll update the comment to name the UI culture, and check that System.Globalization is imported. A test should set CurrentCulture and CurrentUICulture to different cultures and assert that an ambiguous day/month string follows the UI culture. It should also confirm that a DateTime.MinValue entry and an unparseable entry are both still skipped.